When the push service for a REST customer answers with a non-OK status, or does not answer at all, the notification job still marks the new address-list recipient, and its SMS channel change, as pushed. The item is never retried, so the customer silently misses it. SOAP recipients are already kept queued in the same situation. Failed REST pushes should behave the same way: anything not confirmed with an OK should stay unpushed and be picked up again on the next run. The test should pin this down.

Today, after `client.Execute`, a non-OK `StatusCode` is only logged as info and `processed` is still set to true. Both the new-recipient push and the SMS channel change push are therefore acknowledged whatever the service answered. The existing test, `AnErrorOrNoAnswerMarksRestItemsButKeepsSoapRecipientsQueued`, encodes that. It expects `IsPushed` to be true for the two REST failures and false for the two SOAP ones. It also waits for `failing[0]`'s SMS change to reach `ChangeIsPushed`. In the service, `processed` will be set only in the OK branch. The SMS acknowledgement will go through `recipient.SetPushed`, keyed by recipient and the change's process date. The test has to flip its expectations to match.

I'm renaming the test to say that an error or no answer keeps the items queued. It will assert false for all four `IsPushed` flags, and false for `failing[0]`'s `ChangeIsPushed`. A negative assertion like that is only meaningful once the job has actually passed over the failing items. Waiting on the control recipient's `IsPushed` probably isn't enough, because channel changes are likely handled in their own step after new recipients. So I'm also giving the control recipient an SMS change through `AddressListRecipient_UpdateIsActiveAddress`, and waiting up to 20000 ms for its `ChangeIsPushed`. Once the working service's later change is acknowledged, the failing one should have been tried and left alone. The check then becomes a plain `Assert.False` instead of a spin.

The cleanup that calls `Serve(u, "")` for the failing users still matters, and matters more now: every kept item would be retried on every pass and would keep hitting port 1 and the 404 endpoint. The call-center channel path gets the same OK-only rule in the service. This test doesn't cover it, so it may deserve its own check later.